On Android, the app ignores the system's trim-memory callbacks, so the UI-thread memory cleanup never runs when the OS signals memory pressure. Wire these events through so that critical levels trigger a full cleanup and milder levels a lighter one, and do this from app start.

Today the container registers DroidMemoryCleanupUIThreadService as IDroidMemoryCleanupUIThreadService, but it has no source of memory-pressure events. The Application subclass does not override OnTrimMemory, so the system's signals are lost. I want an event source that maps a trim level to a mild or a full cleanup request. The application has to call it directly, so I register it as itself as well as behind IDroidMemoryUIThreadEventsSource. A single instance matters here: the application and the cleanup service must share the same object, or the raised events reach nobody. The cleanup service probably subscribes to that interface, and it still needs a check.

The application also has to resolve the cleanup service eagerly before the bootstrapper initialization starts, so it is listening from the start and is not created lazily later. Registering as both self and interface must still give one instance. The registration-count test for Mobile.Droid types goes from 36 to 37. A test should also pin down that resolving the concrete type and the interface returns the same object.